A few local variable names in the RS_3DP code are misspelled. The trace-point tracking code has vectorLastWritenPoint, and the settings loader has strFilenNme. These typos make the code harder to read and search, and they look careless to anyone maintaining the add-in. The names should be spelled correctly, and behavior must stay exactly the same.

In the trace update code, a local Vector3 named vectorLastWritenPoint holds the translation of matFlangeWRWorld. Its distance from _previousPointVector is compared against MinDistance, or s_firstTimeStep forces a write. The vector is then appended to _pointsList and stored as _previousPointVector. It is also used to build v2 in the direction-reversal check against the last two list entries. The name is misspelled ("Writen"). The settings reader has a similar slip: strFilenNme is the path to 3DP.xml under LocalApplicationData, and it is passed to XElement.Load.

Both are method locals, so renaming them cannot affect callers, serialization or the public surface. I will rename every use of each one in its method: the declaration, the assignment, the distance comparison, the list add, the _previousPointVector update and the v2 subtraction for the first, and the Path.Combine result and Load argument for the second. I will leave the logic alone. That includes the Math.Abs around a distance that is probably already non-negative and the -0.1 dot threshold, because mixing behavior changes into a spelling cleanup would blur the review. No new test is needed. The existing build and any trace or settings tests should behave identically, and a search for the old spellings should return nothing afterward.